Story playback breaks in two ways. When the localized form script has more lines than the original script, the reform step keeps writing empty output instead of stopping, which leaves a corrupted script. Playback setup can also ask Naninovel for its services before the engine has finished initializing. The localization merge flag is set even when there is nothing to merge. A mismatch should be detected and logged, the reform should give up, and setup should wait for the engine to be ready.

Right now the coroutine calls InitNaniNovel and then straight away calls Engine.GetService for StateManager and ScriptPlayer. If initialization is asynchronous, those lookups can run too early. I'll yield on WaitUntil(() => Engine.Initialized) between the two, which is simpler than polling every service. In the merge loop, LocalizationDB.isMerging is set to true even when the line is empty. I'll move it inside the line.Length > 0 branch so the flag is only raised when Merge actually runs.

In the reform routine, the non-form branch writes originReader.ReadLine() without checking it. When the form script outlasts the origin, this writes empty lines without any warning. I'll read the origin line first. If it is null while the current form line is not empty, I log an error and return null. The same guard goes into the AcStoryManager reform path so both behave alike. Callers now get null back, so they still need a look, since the log message says the engine should be destroyed and the game should return to the lobby. A test should feed in a form script longer than the origin and expect null. Matching scripts should give unchanged output.